After a segmented custom position is deleted from the catalogue, the position dialog's segment‑4 table should refresh with the positions left under the same first three segments. It does not reflect the remaining positions correctly. Also, the 403 path's dialog‑termination call needs to build again.

In MessageBoxEventHandler, the delete branch removes the position mapping and updates the available‑annotations section. It then asks LanlavikService.GetPositions for the parent code so it can reload segment 4. That parent code is built as Segment1-Segment2-Segment3 with hyphens. JsonSegmentedPosition.GetLanlavikPositionInfo builds ParentEbkpCode with dots. So the lookup key probably doesn't match what the backend expects for a parent code. GetSegmentList(4, null) then gets the wrong rows, or none. I'll build the string with dots so both places agree. Ideally they would share one helper, but for now matching the dotted form is the smallest fix.

In the Forbidden branch, TerminateDialog is called with the named argument restoreRevit. The method's parameter now seems to be called enlist, like the other named‑argument renames elsewhere, so that call probably no longer compiles. I'll pass enlist: false and keep the same false value. The call stays behind the same 403 check, and response.ShowError() still follows it. A test should check that deleting a segmented position queries GetPositions with the dotted parent code, and that the segment‑4 rows match the remaining level‑4 children.